In the arc rendering code, the matrix that turns the arc around its center of rotation is held in a variable called tmpm2, in both the drawing path and the path-building path. The name gives no hint of what the matrix is for. A reader has to trace the RotateAt call to learn that it is the same rotation later applied to the first and last arrowheads. I want that variable to have a name that says it is the arc's rotation. Drawing and path output must not change at all.

Right now the arc drawing method builds a GraphicsPath with AddArc. When centerOfRotation is not null, it creates an identity Matrix, calls RotateAt with the negated angle converted from radians to degrees about that point, and transforms the arc path. The same matrix is then reused. If it is non-null, it transforms the FirstArrowHead and LastArrowHead paths before they are painted, so the arrowheads stay on the rotated arc. A second block builds a path the same way with its own local matrix. Both locals are named tmpm2. That name is the whole problem: it suggests a throwaway temporary, while the matrix is really the one rotation that ties the arc and its arrowheads together.

I'll rename it to rotation in both places. I'm only renaming. Extracting a shared helper for the "create matrix, RotateAt, transform" sequence is tempting, since it appears twice. But that would change structure and widen the review for a change that is meant to be purely about readability. The other preference classes are getting the same kind of rename, such as test becoming hidden and propToRemove becoming gdiCharSetProp, so a plain rename keeps this in line with them.

The edge cases come down to scoping and consistency. Every use has to change: the declaration, the assignment, the RotateAt call, the transform of the arc path, both null checks, and both arrowhead transforms. If I miss one, the build breaks rather than the behavior changing quietly. The two declarations sit in separate methods or scopes, so reusing the name rotation causes no conflict. I should also check that nothing nearby already declares a local called rotation. The existing comments about the negated angle and about the arrowheads sharing the rotation still hold as written.

No new behavior needs a test. Existing rendering checks for rotated arcs with arrowheads should pass unchanged, and it is worth confirming that arrowheads still land on the arc when centerOfRotation is set and when it is null.